The log-out menu item in MainViewModel reaches into the FieldApplication singleton through Application.Current. Log-out should go through the injected user-management service, so the view model no longer depends on the concrete application. The test container must still resolve MainViewModel with its new dependency.

MainViewModel now takes an IUserManager in its constructor, and the log-out RelayCommand calls userManager.LogOut() instead of casting Application.Current to FieldApplication. The test setup builds MainViewModel through SimpleIoc.Default. Nothing registers IUserManager there yet, so resolving MainViewModel would probably fail for every test that needs it. I also need to register the IUserManager mapping to UserManager. UserManager probably depends on IIdentityConnectivityService, so I register that against IdentityConnectivityService as well, which needs the Services.Connectivity using. I still need to check UserManager's real constructor to confirm this.

I prefer registering the real implementations to mocking them, because the other registrations here (LicenseCheck, CurrentModelManager) already follow that pattern. Both new registrations must come before MainViewModel is resolved. A test should pin down that MainViewModel resolves from the container and that its log-out menu item has a command that goes through the user manager.